The mapping output is not consistent about its XML namespace. This part of the mapping still places every element it emits (the NM1, N4, REF, C040 and DTP fields) in the old vendor-branded edixml namespace. Other mapping files use a different vendor's namespace for the same kind of elements. A single output document can therefore mix namespaces, so consumers and schema validation that expect one edixml namespace fail to match these elements. Every element this mapping produces should be in the one vendor-neutral edixml namespace that the rest of the mapping code is moving to. Element names and structure must stay the same.

Right now each enumerator in this file builds its output with Core.CreateElement and a QName from Core.CreateQName. The local name is fixed, such as F1035, F166, F19, F156, F116, REF, DTP, F128, C040, F128_1 through F127_3, F374, F1250 and F1251. The namespace argument is the same literal on every call, the old vendor-branded URI ending in /2014/edixml. The values come from Core.FilterElements and Core.First over the source nodes and are converted with CoreTypes.NodeToString. None of that depends on the namespace.

The cause is simple. The namespace is repeated as a string literal at every call site, and the files were never aligned. One sibling file uses a different branded host with the same /2014/edixml path. Another uses this file's branded host for REF, N3, N4, DMG and INS. A downstream reader that selects by namespace-qualified name only sees part of the tree. I want every call site in this file to use the same vendor-neutral URI that the other mapping files are switching to. That way the whole output shares one namespace.

A shared constant would be tidier than repeating the literal. But every other file that changes with this one keeps the inline-literal style, and this file has no such constant to reuse. Adding one here alone would leave the files inconsistent in a different way. So I replace the literal at each CreateQName call and keep the local names, the state-machine transitions and the Core.Exists skip checks exactly as they are. The optional-field handling must not change. A missing F19 or F156 falls through to the next state. A missing F116, F1035 or F127_3 ends the sequence with state 0. REF and DTP are always emitted. The guard before C040 still protects the seq180_join composite. Only the namespace string changes.

I also remove the using directive for global::Dalnezo.Mapping. This code already sits inside namespace Mapping and refers to its types through explicit prefixes such as Dalnezo.Mapforce and the Core and MF aliases. The directive is probably unneeded. I still need a compile to confirm nothing resolves through it.

Not every QName in this file is built here. seq179_join receives var5_create_qname from its caller, and that QName names the F127 child. The sibling seq71_join likewise takes var2_create_qname and var3_create_qname. If the caller still builds those with the old URI, the output stays mixed even after this file is fixed. So I still need to check where those QNames are created and make sure they use the new namespace too. I also need to search the rest of the project for both old hosts: other mapping files, any XSD or target schema, and any code that reads the output by namespace. Anything that validates against or selects on the old namespace has to move at the same time, or it stops matching.

A test should run a representative input through the mapping. One input should have all the optional fields present, and one should leave out F19, F156, F116 and F127_2 and F128_3. In both cases the test should check that every emitted element has the new namespace URI, with no element left in either old branded namespace. It should also check that the element local names, their order and their text values are the same as before. That confirms only the namespace changed. A check that REF's F127 child, whose name is passed in rather than built locally, also carries the new namespace would catch a missed caller.